When the wrapped object holds no joint parameters or class ID, the remoting proxy's Jp and Cid getters still return a wrapper around null. Callers then can't tell "nothing there" from a real value, and the failure only surfaces later. These getters should return null when the underlying value is null.

Right now the Jp getter always returns a new RJointParams built from Impl.Jp, and Cid always returns a new RClass_ID built from Impl.Cid. Neither checks whether the inner value is null. So a caller's "Jp == null" test never succeeds. They get a non-null proxy whose Implementation is null, and the crash happens wherever that proxy is next used, far from the cause. The fix is to read the Impl property once into a local. If it is null, return null; otherwise wrap it with __Sync as before. Reading it once also avoids a second cross-boundary read.

The same unguarded getter pattern exists in other remoting proxies (RMAXClass, parameter-block proxies with Dim, Def, RangeLow and so on). I'll apply the same guard to those too, so the whole layer behaves the same way. The setters stay as they are: they still cast to RJointParams or RClass_ID. Tests should check two things. A null Impl.Jp or Impl.Cid should give null. A non-null value should still give a fresh wrapper that shares __Sync.